The socket library cannot serve as the server side of the TCP port listener tool. A listener has no way to wrap the connections it accepts, so it cannot receive from them, answer them, or report when they close. The parameterless client constructor also needs a socket-type and protocol constructor to delegate to. On top of that, a client whose connection attempt fails keeps retrying with the socket that just failed, so it may never connect. The tool should be able to listen, exchange data with each client, and have clients reconnect reliably once the far end appears.

Right now ConnectionSocket is client-only. The parameterless constructor chains to a constructor taking a SocketType and a ProtocolType, but I have to supply that constructor. Nothing can adopt a Socket that someone else has accepted. The async paths in Send, ReceiveCallBack, SendCallBack and the connect callback carry their state in a StateDataObject and use getter methods: GetWorkSocket, getBuffer and getSize. The listener side will need its own per-connection state, so I'm settling on a single state type, StateObject, with WorkSocket, Buffer and BufferSize properties, and using it everywhere in this class. I still need to check that StateObject exposes exactly those members and that nothing else depends on the old type.

The two-argument constructor records the socket type and protocol, gives the socket a fresh Guid as its sid, and sets reconnectTime to 5000. For the server side I'm adding a second constructor that takes an accepted Socket and a socket id. It chains to the first one using the accepted socket's own SocketType and ProtocolType, then stores the socket, replaces the generated sid with the id the listener assigned, and stamps lastIO. After that it immediately starts a BeginReceive with a new StateObject into ReceiveCallBack. That way an accepted connection behaves exactly like a connected client. Data comes out through OnDataReceived, one chunk at a time, with the next receive issued only after the handlers return. Disconnects and errors go through the same callbacks. I prefer this to a separate server-connection class. The listener can then keep ConnectionSocket instances in its collection keyed by socket id, and the UI and the tests can call Send on them just as they would on a client.

The reconnect bug is in the connect callback. When EndConnect throws a SocketException, it raises OnError and calls InitReconnect, which keeps scheduling attempts every ReconnectTime. But clientSocket still refers to the socket whose connect failed. A socket in that state is probably not usable for another connect, so the loop could spin forever. Clearing clientSocket to null before scheduling the retry should make the next Connect build a fresh socket. I still need to confirm that Connect really creates a new socket when clientSocket is null rather than dereferencing it.

Some edge cases need thought. The accepted-socket constructor overwrites sid after the chained constructor has generated a Guid, so the listener's id is the one that sticks. reconnectTime gets its default even for accepted sockets. I need to check that the reconnect logic never fires for a server-side connection, since that would try to dial out. In ReceiveCallBack only the bytes just read are copied out of the shared buffer, and that has to stay true with the new Buffer property.

Other code has to change too. ConnectionListener needs a constructor that takes just a port and listens on any address. It also needs a thread-safe ConnectionSocketCollection, because accepts and disconnects arrive on pool threads, and the listener has to build ConnectionSocket instances from accepted sockets. MainForm has to create the listener and the client socket and wire up their events in its constructor.

Tests should pin down a full round trip on a free local port. The listener reports an accepted id, the client sees its connection event, client data arrives at the listener, and a Send from each entry in the listener's Connections reaches the client. A disconnect should be reported on both sides under the listener-assigned id. Another test should connect before the listener is up, see the SocketException name in the client's error events, then start listening and check that a later retry actually connects.